The roulette and city test methods are named after work-item numbers, such as Job40_PlaceBets through Job48_BuildingInfoAndCityStatus. In a test runner, these names say nothing about which feature area a test covers. They also group and sort by an arbitrary job number rather than by feature. The tests should be renamed so each name leads with the feature it exercises (roulette or city) followed by the behaviour under test. That makes failures easier to read and related tests easy to find or filter together. Test behaviour must stay the same.

Each of these [Fact] methods is named JobNN_Something, with NN running from 40 to 48. The number is probably a leftover from how the work was planned, and it carries no meaning once the tests exist. Three of the tests drive roulette: placing bets, spin and payout, and the quests gated on player level. The rest drive the city: opening it, buying and placing a building, repairing and upgrading, selling, collecting income, and building info with city status. I can tell the areas apart from the helpers they call, OpenRoulette or OpenCity. The quests test is the roulette test that sets PlayerLevel without calling OpenRoulette first.

I'll replace the job prefix with the feature area: Roulette_ for the first three and City_ for the rest. The existing descriptive suffix stays, trimmed where it would repeat the prefix, so Job42_RouletteQuests becomes Roulette_Quests and Job43_OpenCity becomes City_Open. I prefer this to splitting into separate test classes or adding xUnit traits. The method name is what shows up in runner output and in name-based filters, and a rename touches nothing else. Method bodies stay exactly as they are.

Since only method names change, the risk is anything outside the file that refers to the old names. That could be a CI filter, a playlist, or a doc listing tests by name, and I still need to look for those. Tests earlier in the file, before line 63, may also use the JobNN scheme. I should check whether they belong to one of these areas so the naming stays consistent. No new test is needed. The check is simply that the same nine tests are still discovered and pass under their new names.